In the component editor, the weapon Beam Speed and Bolt Speed fields reject fractional values such as 0.6 and treat them as malformed input. Game data can use fractional speeds, so these fields should accept decimal values and save them unchanged to the components file.

Right now the handlers that commit the beam speed and bolt speed text boxes parse the text with Convert.ToInt32. For an input like "0.6", that throws FormatException and the catch branch runs. The value never reaches m_currentItem.WeaponInfo. The fix is to parse with Convert.ToDouble in both places. Presumably BeamSpeed and BoltSpeed on the weapon info need to hold doubles for that assignment to compile, so I need to check and adjust those properties. I also need to check how they are read from and written to the components file, so 0.6 round-trips as "0.6" and not as a rounded integer. Convert.ToDouble depends on the current culture, so a comma-decimal locale is worth keeping in mind. Whole numbers still parse fine.

The test should set the beam speed box to "0.6" and fire its LostFocus handler. It should then assert the text stays "0.6", then save and check that the file contains "Weapon Beam Speed := 0.6", using the padded spacing the file uses.